The main window's close-confirmation handler is named Window_Closed, but it is attached to the Closing event and relies on cancelling the close. The name suggests the wrong lifecycle stage and misleads readers. It should be renamed so that it matches the event it handles, with no change in behaviour.

In the constructor, `this.Closing += Window_Closed` wires up a method that takes `CancelEventArgs`. It shows a Yes/No `MessageBoxCustom` confirmation. According to its doc comment, Yes writes credentials, saves the project and exits the process, and No sets `e.Cancel` to keep the window open. That only works because it runs on Closing, since Closed can't be cancelled. The name says the opposite, and the doc comment even has to explain "Closing rather than Closed" to make up for it.

I'll rename the method to `Window_Closing` and update the subscription to match. The comment no longer needs the contrast, so it just says it handles Closing. The other option is to leave the name and keep explaining it, which keeps the confusion alive. The method is private, so the only reference to it is probably the one subscription. A XAML `Closing=` or `Closed=` attribute could still point at the old name, though, and I should check for one. A test or manual run should confirm that choosing No still cancels the close and choosing Yes still saves and exits.